The local variable names in LoadHouse are confusing and unprofessional. The house and room JSON assets are called "male" and "female", and the list of converted JSON strings is called "lifeIsMeanToYou". Anyone reading or reviewing the loading path has to work out what each one holds. Please give these locals names that describe their contents, so the method reads clearly. Loading behaviour must not change.

LoadHouse picks a house TextAsset and an array of room TextAssets from a switch on versionToLoad. Version 3 sets only the house asset. It then reads the version with VersionConverter.ExtractVersion(ceshi1). If that version is not 3, it converts ceshi1 and ceshi2 to version 3. Otherwise it wraps ceshi1 in a one-element list. Either way, it passes the first entry to HouseDataManager.instance.LoadIntoTheScene. The problem is only naming. "male" holds the house asset, "female" holds the room assets, and "lifeIsMeanToYou" holds the JSON strings that come out of conversion. None of these names says what the value is, so I'm renaming them to houseAsset, roomAssets and convertedJsons.

This is a pure local rename inside the method, so no callers or other members are affected. The switch cases, the desiredVersion check, the convert-or-wrap branch and the use of index 0 all stay the same. I'm leaving ceshi1 and ceshi2 alone for now. Their names are also unclear, and they are probably fields or properties used elsewhere, so renaming them needs a project-wide look. How they relate to the asset the switch selects also deserves a separate look, since the selected assets are not read in this part of the method. No new test is needed for a rename. Any existing test that loads each version and checks the scene result should pass unchanged.